Configuration rows carry a Status that is compared and assigned as bare 0 and 1 across the management console and the AD import code. Readers must guess which number means "new" and which means "confirmed". The states should be named, so that the meaning is clear and stays consistent everywhere.

In this AD import file, two places set ConfigurationRow.Status to the literal 1. One is when a new configuration row is built for an imported device and given the saved organizational unit's id. The other is when an existing row found with FindById is marked before its unit is changed. Elsewhere the console treats 0 as a new device (DisplayForNewConfiguration, the "New Devices" label) and 1 as confirmed (the export text and the overwrite visibility check). That meaning is only recorded in comments.

I'll express both writes as (int)ConfigurationState.Confirmed. I cast instead of retyping the Status column, because the column is an int on a typed dataset row and changing it would reach further. Every other comparison with 0 or 1 moves to the same named values, so the console, the filter export and the import list still agree. The stored values must not change: Confirmed has to equal 1 and New has to equal 0, or existing data will be misread. A test should pin those two numeric values and check that imported rows come out confirmed.